When the Getir order poll gets a "token expired" error, it logs in again and restarts the whole poll. If logging in keeps producing a token the platform rejects, this repeats again and again and can recurse without end. An expired token should lead to one re-login and one retry. If that retry fails too, it should be logged and the poll should stop.

Today AktifSiparisler handles a "token expired" message in three steps. It calls OturumAc, logs the error through YKHata.Kaydet using GetirParametreler.Sorgu, and then awaits AktifSiparisler again. Nothing limits how often this happens. If OturumAc fails to produce a valid token, each nested poll reaches the same branch and recurses again. The fix is a static tokenYenileniyor flag. It is set before the re-login and retry and cleared in a finally block, so an exception cannot leave it stuck. The error log stays outside the guard, so every expiry is still recorded. When the nested call hits the same error, the flag is already set and that call returns instead of recursing. I prefer a flag to an attempt counter threaded through parameters. It keeps the method signature unchanged and matches the guard going into SiparisIslemleriAsync.

One edge case is that the flag is static. If two polls overlap, one may skip its retry while the other is renewing. That is probably acceptable, because the next poll will pick it up. I also move OturumAc inside the guard, so a nested failure does not log in a second time. A test should return "token expired" on every call and confirm that OturumAc runs once, with one retry. It should also confirm that each expiry, including the one seen during the retry, is still logged, and that the flag is reset afterward.